On ToolboxForm29, clicking Button4 does nothing, because the formatted-sheet builder is never attached to the button's click. The same gap leaves other handlers unwired across the form's partial files. The button should build the formatted sheet when clicked, so the feature works as intended.

BuildFormattedSheet has the standard event-handler signature, but nothing connects it to Button4.Click. Unless an AddHandler somewhere does that, and I still need to check, the button is dead. The partner files of this form have the same problem: ExportButtonClick, HandleFormClosing and the Load handler ProcessSelectedRange all lack a Handles clause. I'll declare Handles Button4.Click in the method signature rather than add AddHandler calls in a constructor, because the other handlers are being wired the same way and the clause keeps the binding next to the method. Before that I have to confirm no existing AddHandler already attaches it, or the sheet would be built twice per click.

The same pass renames helpers, so the freeze-pane step has to call SetSplitRow rather than SetWindowSplitRow. The split at row 1 still has to come before FreezePanes = True. A test should click Button4 once and check that exactly one workbook is added, that gridlines are off, and that the panes freeze below row 1 instead of at the active cell.